The shuttle and robot menu scenarios have gaps. Clicking Shuttle or Robot should put exactly one vehicle into the local scene, not a duplicate. After getting off the shuttle seat, the player should stand back at normal height and walk as before sitting down, not stay stuck or floating. While one player drives the robot, the other player's copy of it should end up where the driver put it. These are multiplayer basics, and a regression in any of them would make vehicles unusable. The menu tests should fail when any of them breaks.

Today the shuttle test checks the spawned vehicle with Contains on "\n151_1(Clone)" in the output of "list 151". That passes whether one shuttle or two exist, because a duplicate still contains the same substring. The robot test has no local check at all before it asks B whether 152_1(Clone) arrived. A doubled spawn, for example from the local click and the server echo both creating the vehicle, would slip through both tests.

To catch that I want a count, not a substring check. I plan a small static helper, Count(game, name), that runs "list " + name and counts the lines that are exactly the escaped name, using a multiline regex anchored with ^ and $. Anchoring matters. The listing probably shows nested objects with a path prefix, so a plain substring count would also match children, or any other name that merely contains this one. An exact whole-line match counts only objects at the scene root, which is what the doc comment should say. I need to make sure System.Text.RegularExpressions is imported in this file. After the shuttle's "wait 2" and the robot's "wait 2.5", I assert the count equals 1.

The second gap is what happens after leaving the shuttle seat. The test already checks that the 151 child is gone and that the player is no longer under "Shuttle seat". It does not check that the player can move again. I add a wait of 1.5, then read LocalPlayer's position with Pos and require y to be exactly 1f. That is the standing height the world tests expect at spawn, so it rules out a player left at seat height or falling. Then I press up for 0.1 and release, and require z to grow by more than 5. That proves input drives the player again and is not still routed to a vehicle or frozen. The exact 1f comparison is strict, so the wait has to be long enough for the player to settle first.

The third gap is sync of the driven robot. The test checks that A's robot moves forward by more than 1 on z, but not that B sees the same thing. I lengthen the wait after release from 0.1 to 0.5 so A's robot has settled before I take the reference position, named driven. After B waits 1.5, I require B's 152_1(Clone) to lie within distance 1 of it. The tolerance allows for interpolation without letting a missed position update pass. I need to confirm that a Distance helper is available here next to Pos, and add it if it is not.

Other edge cases stay as the tests already handle them. The shuttle must still vanish on both sides after a second click. The robot's seat and Player Anims text must restore when leaving the seat. I keep those assertions untouched and only add the new ones between them, so ordering and timing of later steps shift only by the added and lengthened waits.

Together the tests pin down one vehicle per click, a player who can stand and walk after leaving a seat, and a remote robot that converges on the driver's position. The fixes that make these pass are in the game code and will need their own look.